In the S40 download worker, the locals for the device-ID flag and for the collected profile data have names that no longer match what they hold. `timeInfoIsAvailable` and the misspelled `measurments` mislead anyone reading or changing the download flow. The names should match their meaning, and nothing in how downloads behave should change.

The worker method declares a Boolean `timeInfoIsAvailable` and an ArrayList `measurments`. It passes them by ref to `s40Box.readID` and `s40Box.readProfile`. Reading the call sites, the Boolean is whatever `readID` reports about the device, and I'll call that the argo flag. The list is filled by `readProfile(true, ...)`, which downloads the profile results. So the current names describe the wrong thing, and "measurments" is also misspelled. I'll rename them to `argo` and `profileList` so they match what the callees deliver.

This is a rename only. The types, ref passing, initial values (false and an empty ArrayList) and the error paths through `finalize` all stay the same. I still need to check the rest of this method for any other uses of the old names, because every one has to be renamed too or the build breaks. Whether `readID`'s own parameter is also called argo still needs a look. No behaviour changes, so a successful build and an unchanged download run are enough to confirm it.